The item detail boxes (repeat days, due date, category, and the action bar) each carry their own copy of the same wiring. Each one watches its binding context for a DFAItemViewModel, subscribes to and unsubscribes from PropertyChanged, and refreshes when one named property changes. The only difference between the copies is the property name. That duplication makes every new detail box repeat the boilerplate and risks the copies drifting apart. The boxes should share one place that handles this, and their visible behaviour should not change.

Today each of these layouts derives from DFALayout and holds a private _viewModel. In OnBindingContextChanged it detaches the old PropertyChanged handler, casts BindingContext to DFAItemViewModel, attaches the handler to the new one, and calls DFAUpdate. The handler calls DFAUpdate only when PropertyName matches one field. For the repeat-days box that field is "Dayofweek". The others use "Due", "AbsoluteCategory" and "Accomplished". Everything else, like the null checks and writing back to the view model, goes through that private field. The blocks are word for word the same apart from the string, so the obvious fix is a shared base class that takes the property name.

I'm choosing a base class, DFCItemDetailBoundLayout, derived from DFALayout, over a helper object that each layout would own. The logic hooks OnBindingContextChanged, which is already an override point on the layout, and the subclasses already override DFAUpdate. The base constructor takes the watched property name, and the base exposes the typed view model as a ViewModel property. The subclasses then replace _viewModel with ViewModel and pass their name through `: base("Dayofweek")` and so on. An alternative is to make every layout refresh on any property change, which would be simpler. But DFAUpdate in the repeat-days and category boxes rewrites controls while guarded by _updating, so refreshing on unrelated changes is needless churn. I'll keep the single-name filter.

There are edge cases to keep intact. When the binding context becomes null or is not a DFAItemViewModel, ViewModel must be null and the old subscription must be detached, so a recycled view doesn't keep updating for a stale item. DFAUpdate must still run on every context change, even when the new context is null. Each subclass already returns early in that case. The write-back path in OnDayCheckedChanged still sets ViewModel.Dayofweek. That raises PropertyChanged for "Dayofweek" and re-enters DFAUpdate, so the _updating flag in the subclass is still needed. The using System.ComponentModel import becomes unused in each subclass and goes away. I should look for other layouts with the same pattern and move them over too.

A test should bind a layout to a view model, change the watched property, and check that the control updates. It should also check that changing an unrelated property does not trigger a refresh. After rebinding to a second view model, changes on the first must no longer reach the layout. Binding to null should leave the layout inert, without exceptions.